When the player passes every unlock threshold in AllyInfo, ChildCapacity and AllyCapacity fall back to 0. This shuts every ally and child slot at the point where all of them should be open. NextAllyLevel and NextChildLevel then report the first threshold again. Capacity should show every slot open at that point, and the "next level" values should stay sensible rather than reset.

Both capacity getters walk their threshold arrays, levels_to_child and levels_to_ally, and return the index of the first entry still above StaticData.PlayerLevel. If no entry is above it, the loop ends and the getter returns 0. So a high-level player gets ChildAllowed and AllyAllowed as false once child_count and ally_count are non-negative. NextAllyLevel and NextChildLevel index the arrays with that capacity, so they quietly give back element 0. The doc comments describe this fallthrough as if it were intended. The fix is to return the array length when every threshold is passed, because every slot is open then.

Returning the length has a catch: the Next*Level getters would then read one past the end and throw. I'll clamp the index to Length - 1 so they report the last threshold once everything is unlocked. I considered returning -1 or some sentinel, but callers probably show the value directly, and the last threshold reads fine. The comments need rewording to match. StaticData's level-up has a related out-of-range read on GoldToLevel past the last level, so I'll guard that too, so that players can actually reach these high levels. Tests should set PlayerLevel past the thresholds and pin down: capacity equals the array length, ChildAllowed is true, and the Next*Level getters return the last threshold without throwing.